The thermal profile chart shows a warning when the last profile point's X value passes an hour-scale threshold. That threshold uses a bare literal, so it can drift from the experiment duration limit used elsewhere. The warning should follow that limit.

Right now the check compares profile.Last().X against 60 * 60 * 1000. The comment says this is 3,600,000. If it is true, the code adds warningTitle to lcChartThermalProfile.Titles, but only if it is not already there. The literal 1000 is the weak point. It is an unnamed unit factor, and if the experiment duration limit changes, this warning will not follow it. I want to swap the literal for the existing ExperimentDurationLimit value and keep the 60 * 60 factor, so the multiplication still reads as hours. Since no other file is touched, the constant probably already exists within reach of this code. I still need to check its value and units against the X axis, because the updated comment calls 3,600,000 "seconds".

The comparison stays strict greater-than, so a profile that ends exactly on the limit shows no warning. The de-duplication through Titles.Contains stays as it is. A test should build a profile whose last X is just above the product and one whose last X equals it. Only the first should add warningTitle, and calling the method again should never add a second copy.